Converting a System.Drawing bitmap to a WPF BitmapSource leaks a GDI bitmap handle on every call. In long print sessions that convert many images, the process slowly uses up GDI handles and can fail. Each conversion should release its native handle once the WPF image exists.

The conversion helper calls source.GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap owned by the caller. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle. Nothing ever frees that handle, so every call leaks one GDI object. Converting images in a loop, as merged printing probably does, will eventually exhaust the per-process GDI quota.

I'll keep the handle in a local and free it in a finally block, so it is released even if the WPF call throws. The freeing happens through a P/Invoke to gdi32's DeleteObject. That needs a System.Runtime.InteropServices import and a private extern declaration in this class. I don't see a managed way to free an HBITMAP here. The null-source path keeps returning null and allocates nothing. A test should convert a bitmap many times and check that the process GDI object count stays flat while the returned BitmapSource still has the right dimensions.